The Form1 test harness gives each test a folder seeded by copying everything that happens to sit in the startup directory's data and password folders. Once someone has run the program from src/, those folders hold leftover CSVs and a real password file, and tests start depending on that state. Every test should instead begin from the same known inputs: the shipped sample CSV and an empty password file.

Right now `Start` loops over "data" and "password", creates each folder under a fresh temp directory, and copies every file it finds under `Application.StartupPath`. That mirrors whatever is in the build output. If those folders pick up extra CSVs or a filled-in password.txt from using the program, the copies do too. Form1 then sees a different data list or a different password state from one machine or run to the next, so the tests are not reproducible.

Filtering files out of the loop is not enough, because a used password.txt still carries content. I'll be explicit instead. I create data/, copy only data/sample.csv from the startup path, create password/, and write password.txt as an empty file rather than copying it. This also means a missing sample.csv now fails loudly through `File.Copy` instead of being skipped. The optional rows still go into data/test.csv in Shift_JIS before the current directory is set. The summary comment needs to say the seed is fixed. Tests that list the data files or check first-run password behaviour should now see exactly sample.csv, plus test.csv when rows are given, and an empty password. Any existing test that relied on other copied files probably needs a look.